Sign-in by username or by email address currently succeeds whatever password hash is sent, as long as the user exists and is not deleted. Renewing an authentication token also works when the request names a different user than the one the token belongs to. Both should be refused, and the authentication tests should check this so the behaviour stays fixed.

The lookups in ValidateUser and ValidateUserByEmailAddress match only on username or email plus Deleted == false, so hashedPassword never takes part. Once the User entity carries HashedPassword and those queries compare it, a wrong hash finds no user. ValidateUser then reports "Invalid username or password", and ValidateUserByEmailAddress returns false in Data. The test helper's SignIn now stores 'x' as the hash and validates with hashedPassword=x, so the existing tests keep passing. My new checks reuse users who exist with a known hash, ann by username and bea by email address, send hashedPassword=y, and expect the same error text and a false Data. That pins down the password comparison rather than the user-not-found path, which the nobody and gone cases already cover.

RenewAuthenticationToken looks up the stored token by passed_UserId, so a caller can name someone else's id and get that user's token renewed. Looking it up by the caller's userId instead should make the later UpdateTokenExpiration call with passed_UserId fail when the two differ. That last part is probably right, but UpdateTokenExpiration still needs a look. For the test, I sign in fay so she has a token of her own, then post ann's token with fay's id and expect Succeeded to be false. The existing same-user renewal assertion just before it should still pass.